When a project is reopened from its temp copy, the scene image, material image and audio registries stay empty. Shared scene, material and audio files never show up in them. Reloading a project should register each working file once per content, so the managers reflect what the project actually uses.

Right now Global holds UserLoginInfo and Project, and its static constructor creates UserLoginInfo so it is never null. The LoadFromTemp methods on scenes, materials and audios are empty, so reopening a project registers nothing. There is no global place to register scene images, material images or audio. I am adding static SenceManagement, MaterialManagement and AudioManagement properties to Global. I create them in the same static constructor as UserLoginInfo, so the LoadFromTemp hooks can call ImageInfos.Load or AudioInfos.Load without null checks.

Each hook loads a file only if File.Exists(path), because scenes without images are valid. Deduplication by content is presumably handled inside Load, and I still need to confirm that. The test should build a project in which two scenes share one image and a third scene holds a material with an audio file. It then saves to temp, reloads with ReloadManagement, and asserts that each manager holds exactly one entry, that the entry points at the copy's path, and that the file exists.